When no device is active, the point-of-sale app's background device discovery has no way to stay off. It should remain disabled until the user selects a new device. Callers also cannot tell whether a failed connection can still be retried through an app action, or whether discovery was running when it failed. Both should be reported.

The contract namespace has a flags enum of connection outcomes whose last member is ConnectionFailed = 0x80, after Authenticated (0x10), UnAuthenticated (0x20) and WithoutCredentials (0x40). Next to it is a small state enum with only None, Ready and Discovering. With just these three states, a service with no active device can only be idle or discovering, so background discovery probably keeps restarting. I want a distinct Disabled state, documented to mean that discovery stays off until a new device is chosen. I prefer that to overloading None, which probably already means "not yet started". For the flags I continue the power-of-two sequence with 0x100 and 0x200. That lets a failure carry hints, such as "still can request app action" and "was discovering", combined with ConnectionFailed.

The service implementation and any code that switches on these enums probably need review. A switch missing Disabled, or a check that compares the result with equality instead of a bit test, would break once the new flags are combined with ConnectionFailed. Tests should pin down three things. Disabled is entered when the active device is cleared. Discovery does not resume until a device is selected. The new flags appear together with ConnectionFailed, and checks on that flag still pass.